In the job tests, the check on the twelve price labels spells out the regular-expression class by its full namespace inline, which makes a long assertion harder to read than the lines around it. The test should read cleanly while checking exactly the same thing as before.

The test in JobTests that checks the starting screen counts tags ending with "PriceText" whose text matches "^[A-Z]+: £[0-9]+$", and it expects 12. That call writes System.Text.RegularExpressions.Regex in full inside a lambda. Next to it are plain Assert.Equal checks on debt, days left, city and pockets, so this one line stands out and is awkward to scan. The simplest fix is to add a using for System.Text.RegularExpressions at the top of the file beside System.Linq, UnityEngine.UI and Xunit, and then call Regex.IsMatch directly.

The other option would be a small helper method for price matching. That is more than a single use needs, and it would move the pattern away from the assertion. The pattern, the expected count and the lambda stay exactly as they are, so what the test checks does not change. I should still check that no other type in the file is named Regex, so the new using does not cause an ambiguity.